In the updater's logging helper, the local variables that hold the log file paths have unclear names, pathdott and pathdotterror. They do not say what they contain, which makes the method harder to read and maintain. Related code has similar leftover names, such as TomcatProcess and curBuildTAA. The locals should be given descriptive names. Logging behaviour must not change: same files, same paths, same encoding.

The private Wright(LogText, param) method builds a path under the current directory's Logs folder. The file is named Updater-Log_ with today's date in dd-MM-yyyy format, and the path is stored in pathdott. The method creates the Logs folder if it is missing. When param is "Error", it builds a second path, Updater-Erorr-Log_ plus the date, stores it in pathdotterror, and appends LogText there. It then always appends LogText to the main file, using StreamWriter in append mode with Encoding.Default. The names pathdott and pathdotterror are unclear and do not describe their contents, so I am renaming them to filePath and errorFilePath.

This is purely a rename, so I touch only the declarations and the two StreamWriter constructors. The "Erorr" misspelling sits inside the file name itself. Fixing it would change where error logs land on disk and could break anything that reads those files, so I leave it alone even though it is tempting. I am not refactoring the repeated Directory.GetCurrentDirectory() calls either, to keep the change free of side effects. In the same pass I make matching renames elsewhere: TomcatProcess becomes serviceProcess in KillProcess, and newBuildTV and curBuildTAA become newBuildVersionInfo and curBuildVersionInfo. A quick check would confirm that an "Error" call still writes to both files and that other calls write only to the main log.